Tests that use the event receiver can find an event by kind and request id, but they cannot tell in what order events arrived. That makes it impossible to check that queued commands are handled in the order they were sent. Each received event should record its arrival position.

Right now the receiver's handler builds a ReceivedEvent with Kind, RequestId, ReturnValue and Data and appends it to _events under a lock. Nothing on the object records where it landed. Once a test has pulled two events out, probably through WaitFor, it has no reliable way to say which came first. The queue tests I want to write need exactly that, for example that waiting commands start in order.

Timestamps could break ties badly when events arrive close together. Looking up the event's position in the list afterwards means reaching into the shared list and relying on reference equality. The better option is an Index field set from _events.Count inside the same lock, just before Add. That value is exactly the event's position and is free of races.

One caveat: if anything clears _events between steps, the indices restart, so comparisons only hold within one run. That still needs a look. The queue test should assert that the response for the earlier request has the lower Index.